In the legacy MainDataSet, deleting an Organization, Product or Process row fails whenever another table still refers to it. The relations are set to null the child's reference on delete. But the referencing columns, which are Recipe.OrganizationId, PlanMenu.OrganizationId, RecipeDetail.ProductId, RecipeDetail.ProcessId and PlanDetail.ProductId, do not allow nulls, so the cascade cannot complete. Deleting a parent row should succeed and leave the referring rows with a null reference. This matters because users need to remove organizations, products and processes that recipes or plans still use.

The schema builds these five foreign-key columns with AllowDBNull set to false. Each also gets a default, either 0 or 1, so that new rows point at an existing parent. Per the request, the relations on these columns use a SetNull delete rule. Deleting an Organization therefore tries to write DBNull into Recipe.OrganizationId and PlanMenu.OrganizationId. Deleting a Product does the same to RecipeDetail.ProductId and PlanDetail.ProductId, and deleting a Process does it to RecipeDetail.ProcessId. The column refuses the null, and the delete throws instead of clearing the reference. The delete rule and the column constraint contradict each other.

The code suggests two ways to resolve this. One is to change the delete rule to Cascade or None. Cascade would silently remove recipes and plan lines when a product goes away, which is destructive. None would make parent rows undeletable while they are in use, which is the complaint. The SetNull rule states the intended behaviour, so I make the columns match it by allowing nulls on all five. I keep the existing DefaultValue settings, because new rows should still point at a parent by default. Nullability only covers the state after a parent is deleted. I add a short comment on each column that ties AllowDBNull = true to the delete rule, so nobody tightens it again without revisiting the relation.

With nulls allowed, code that reads these columns as plain ints will probably break when it meets DBNull. Typed accessors and anything that casts row["ProductId"] straight to int need a look, and so do reports or save paths that join on these ids. Those places should handle a missing reference, for example by showing an empty organization or product. Persistence should be checked as well: a null has to round-trip wherever the set is saved and loaded.

The test should build a MainDataSet with constraints off and add one row per table with every int set to 1, so each reference resolves. It then turns constraints back on, deletes the parent row and asserts that the child's column is DBNull. A theory over the parent/child/column pairs covers Organization to Recipe and PlanMenu, Product to PlanDetail, and Process to RecipeDetail. RecipeDetail.ProductId is made nullable too, but no case covers it.